Sharing a project still reads a per-project review.json and turns the pages it names into review pages. Nothing should create review pages from that file any more. Report layouts should come with no review pages. The share test should cover only hidden pages being left out.

Right now the report-layout code checks whether `Directory` is not null and whether `review.json` sits in the project's own folder, found through the `Own` helper under `TorbeRexProject.FileName`. If both hold, it deserializes the file as a list of page names. It keeps the names that `sections` contains and wraps each in a `ReviewPage`. That file is the only source of review pages here, and review pages should no longer come from it. So I'll pass an empty list as the first argument to `ReportLayout` and leave a short comment saying none exist until something makes them. With that gone, `Own` and the `System.Text.Json` import have no users left in this file. I'm not changing the `ReportLayout` signature, because `names`, `sections` and `hidden` still flow through it unchanged.

The share test can no longer seed review.json. Its Theory over `includeHiddenPages` turns into a single Fact that calls `Write` without that argument. It should assert that "Secret" is reported in `HiddenPagesLeftOut` and that the zipped report.json keeps exactly one section. Other callers that pass `includeHiddenPages` probably deserve a look.